The call that shifts collection-point markers toward the right side of the street casts the configured CoordinateRenderShift to double before passing it to MathUtil.MoveAhead. The cast adds noise and hides the configured value's own type. The marker shift should stay exactly the same without it.

When CollectionPoints.CoordinateRenderShift is non-zero, the renderer moves markerCoordinates with MathUtil.MoveAhead at a bearing of 270, using the shift as the distance in DistanceUnit.Feet. The labels and links are then computed from that shifted position. The shift value is explicitly cast to double at the call. That cast is redundant as long as the property is already a double, or a numeric type that converts implicitly to MoveAhead's distance parameter. I need to check the property's declared type and the overloads of MoveAhead, because dropping the cast could pick a different overload if several exist.

I am dropping the cast rather than changing the configuration property's type, since nothing else needs to change. The guard against zero, the 270 bearing and the unit all stay as they are. A test should confirm that a configured non-zero shift still moves the marker the same distance west, and that a zero shift leaves it untouched.